Several test classes each carry their own copy of the same helpers: finding the repository root, picking a free loopback port, and copying a data folder to a temp location. The copies drift in small ways and clutter the tests. One shared set is wanted that every test uses.

Today the PlayerProcess constructor inlines the free-port trick: it starts a TcpListener on loopback port 0, reads the port from its endpoint and stops it. PlayerProcess already has a public static RepoRoot. Other test classes each re-implement RepoRoot, FreePort and a CopyData or CopyFolder that copies every file into a fresh "game-data-" plus GUID folder under the temp path. One Game constructor even inlines all three. The duplicates are nearly identical, but CopyData takes the repo and adds "data" itself, while CopyFolder takes the source folder.

PlayerProcess is where the shared helpers belong, since it shares the Game.Tests namespace with every caller and it already exposes RepoRoot. I'll pull the port code into a public static FreePort and have the constructor call it. I'll settle on the source-folder form of CopyFolder, which also covers copying the asset-server stub data, and callers pass Path.Combine(repo, "data"). The CopyFolder helper is a separate edit to check. Every duplicate goes, along with its System.Net imports. The comment that starting the asset server after the game server keeps the two ports apart still holds, because the game server is already listening on its port when the second FreePort call runs. Because the behaviour stays the same, the existing tests passing again is the check.